The convention has no VIP booth that can be bought from the tray, so VIPs hired from the HR menu have nowhere to sit and sell. Add a VIP booth template (reference 20). The template tests' list of all booth templates must then include it.

The template test asks the manager for every template deriving from AbstractBooth and checks the sorted reference ids against a fixed array: 1, 2, 10, 11, 30 and 42. The new VIP booth gets reference 20, and the new VIP tests build it from the tray's Vip tab. Since it is a booth template, GetTemplateListByType<AbstractBooth> returns it too, and the exact-match assertion would fail unless 20 is added. The fix is to put 20 in sorted position, between 11 and 30.

I could loosen the check to "contains", but the exact list is useful: it catches booths that appear or vanish by accident. The ConventionLevel count of 10 and the first Vip template's reference 1 should not change, probably. The template data itself, with its reference and tray tab, and the VipBoothController still need to be added elsewhere. This test should pin down that the booth is loaded and typed as an AbstractBooth.